Clean up two inconsistent names in the block matrix requests manager. The explosion server RPC's first parameter is `blockPositionx`, with a lowercase x that doesn't match `blockPositionY`. The escape-block loop variable is a vague `block`. Both should read clearly without changing behaviour.

`RequestExplosionServerRpc` takes `blockPositionx` and `blockPositionY`, packs them into an `int2`, and bounds-checks it with `IsOutOfBounds`. The lowercase x breaks the casing of its sibling parameter. I'm renaming it to `blockPositionX` and updating its one use in the `int2` construction. In `RequestEscapeBlockCheck`, the loop over `blockSystems.GetEscapeBlocks()` calls each element `block`. I'm renaming it `escapeBlock` so the comparison with `playerPos` says what is being matched. I'm not restructuring the loop, for example into a `Contains` call, because the goal is only clearer naming.

Parameter names in a C# method don't affect positional callers. Only a caller that passes named arguments, such as `blockPositionx:`, would stop compiling. I should search the project for such uses, though they're unlikely. Because this is a ServerRpc, the generated networking code probably depends on parameter order and types, not names, but I should confirm it still builds. No test beyond the existing behaviour is needed: explosions and escape checks should behave exactly as before.